If the left button is down on an object at the moment the skippable lockout begins, the pressed object keeps getting drag messages and later a release, as if the press had survived the lockout. The wanted behaviour is that a press in progress when the lockout starts is let go: no further drag, no release, and Dragging reads false.

Today HybridInput sets s_dragging and s_pressed when the left button goes down. While the button is held it sends OnInputDrag to the pressed object, and it sends OnInputUp when the button comes up. Nothing resets this state when SkippableLockout begins, so a press started before the lockout runs on through it. Its drag and release land on an object that should have stopped reacting, and the release may come only after the lockout.

I have HybridInput implement ILockoutWatcher and register with SkippableLockout.RegisterWatcher in the same setup where s_instance is set and DontDestroyOnLoad runs. OnLockoutEnable clears s_dragging and s_pressed. With no pressed object left, Update presumably sends no drag and no release for that press, but I still need to check that Update sends neither when s_pressed is null. OnLockoutDisable does nothing, because a press still held when the lockout ends is not picked up again. I register only in the branch that keeps the instance, not in any duplicates that get rejected.

I update the Dragging doc comment and the class summary to match. A test should hold a press, start the lockout, and assert that Dragging is false and that no drag or up reaches the object.